When the WeChat user-info request fails, for example because of a network error or a bad response, login currently goes on and parses whatever text came back. The failure should instead reach the login caller as a third-party error, so the game can react properly.

Right now the WeChat RetreveUserInfo coroutine yields on the WWW request. It then puts retreveUserInfoFromWeChat.text into a JSON object without checking the error field. If the request fails, the text is probably empty or junk. The callback then gets a result built from bad data, or maybe no clear failure at all. I want to check the error string right after the yield. If it is non-empty, I log it and end the coroutine early with yield break.

I could invent a new failure path here. But thirdPartyFailed in LandeTo already sends a ThirdPartyError reply through the callback with the url and extraLocalData. It is private today, so I make it protected so this subclass can call it. I pass "wechat", along with lastThirdPartyLoginInputParameter's callback and extraLocalData. I still need to confirm that parameter is set by this point. A test should fake a failed request and check that the callback fires once with ThirdPartyError and that no parsing happens.